After a judgment matrix is adjusted, its cells hold typed-in values that fall between the scale's grades. The detail list beside the grid still shows the old scale grades for each pair, not these values. The list should show what the matrix actually holds.

For each RelativeImportance in jm.RelativeMatrix, the loop that fills m_DetailInput calls InsertListRow with r.Relative. That is the scale grade. It ignores whether the cell carries a direct value. After an adjustment, every r.IsDirectValue is true and the real number sits in r.RelativeValueDirect, a string. The list therefore shows a grade that no longer matches the grid. When IsDirectValue is set, I pass CommonStaticCalc.Str2Double(r.RelativeValueDirect) instead, and keep r.Relative otherwise. I would rather pick the value at this call than change InsertListRow, because the other callers and the argument's type then stay as they are.

Direct values usually lie between grades, so the list's scalar description column should say MatrixScalarDetail.CannotConfirm for them. InsertListRow probably already maps such values that way, but I still need to check. The test should adjust the goal matrix and then assert that every ListView item's second column reads CannotConfirm.